In the DORMEZO message builders, the kill-tag message's constructor keeps the size of its body in a local named msgLength. The name reads as the whole frame's length, yet the value only sizes msgBody. It should be renamed to match what it sizes and to agree with the lock, write and read-tag builders, which make the same rename.

In the MsgKillTag constructor, the local starts at 9 bytes: the 4-byte kill password plus a 5-byte filter header. It grows by the length of FilterData when TagFilterParame and its FilterData are both non-null, and then sizes msgBody and nothing else. Calling it msgLength suggests a full message length, probably including any framing around the body. Someone comparing it with a frame-level length could be misled. I rename it bodyLength, so the name says exactly what it sizes.

This is a pure rename. The starting value, the null checks, location and the copy of KillPassword stay the same, so the bytes produced do not change. I make the same rename in the lock, write and read-tag builders so the four read alike. Existing tests on the kill message's bytes should pass unchanged. A useful test would fix the body length as 9 without a filter and 9 plus the filter length with one.